The pushed-message test in AccountServerTests reaches into NetController with reflection to call its private OnReceiveMessage. No other test drives the game that way. The test should deliver the message through the same player-level command script that every other test uses. The command's documentation should say that non-public methods invoked by name are supported.

Today PushedMessageTipsForFiveSecondsAndMailItemShowsItsMail fetches the NetController component from GameHost and calls its private OnReceiveMessage directly through GetMethod with NonPublic | Instance binding flags. That is the only reason the test file imports System.Reflection. The script command `call OBJECT.METHOD [ARG]` already exists. It can't do this job because Commands.Call looks methods up with a bare GetMethods(), which returns only public ones. Yet a pushed message arrives by name, the way SendMessage delivers it, and SendMessage ignores access.

So I'm widening the lookup in Call to Instance | Public | NonPublic, and updating the header comment and the summary to mention SendMessage-style calls of any access. The test then becomes a single game.Do("call NetController.OnReceiveMessage {json}"), and the reflection import goes away. The argument is the JSON text. Call converts it with Convert.ChangeType to the parameter's type, so OnReceiveMessage probably takes a string, but that still needs a check.

With the wider search, FirstOrDefault might pick a private overload with the same name and arity ahead of the public one. That risk is worth checking. The test's existing assertions on the tip text and its timing stay as they are.